In day-wise posting mode, saving one registration-fee receipt rebuilds that day's registration-fee ledger entries, and the rebuild is wrong when more than one school records receipts on the same date. The old entries are cleared only for the receipt's own school. The new summed entries, however, are built from every school's uncancelled receipts for that date. One school's books can therefore pick up other schools' amounts and narrations. Each school's day-wise registration-fee entries should reflect only that school's own receipts, in both cash and non-cash modes.

In day-wise mode the posting code first looks up the LedgerBook voucher named 'RegistrationFee' for the receipt date and deletes it. That lookup already filters on SchoolId equal to school.Oid. It then regenerates the day. For cash, it takes the distinct FeeName.Ledger values across all uncancelled cash receipts of that date and sums each ledger's receipts into one debit/credit pair against the school's Cash ledger. For non-cash, it groups by FeeName.Ledger and then by FeeName.AccountLedger, and posts one summed pair per combination. None of the five queries that do this work (the fees and fees1 collections, the per-ledger a list, the fees2 collection and the b list) has a school condition.

That mismatch is the bug. Deletion is scoped to one school, but the rebuild reads every school's receipts for the date. If two schools take receipts on the same day, saving a receipt in school A sums school B's amounts into A's entries, and B's receipt numbers end up in A's narration. B's own entries are presumably built the same way when B saves. The two schools' books then overstate each other's income. The existing comment, which says it rebuilds "from all uncancelled receipts of that day", describes exactly this flaw.

The fix is to add SchoolId = ? with school.Oid to every one of those five criteria, not only to the two outer collections. The outer collections decide which ledgers and account-ledger combinations to loop over. The inner queries do the actual summing and build the narration. If only the outer ones were filtered, the loop would cover the right groups but the sums could still include another school's receipts. That would happen whenever a fee ledger or account ledger is shared across schools, and I can't rule that out here. Filtering in memory after loading would also work, but it is clumsier and departs from how the delete lookup and the Cash ledger lookup already filter by school. I'll also reword the comment so it says the rebuild uses the school's own receipts.

The same pattern appears in the sibling posting paths. MiscellaneousFee, ApplicationFee and the FeeReceipt header mode in the win controller all rebuild a day's vouchers from date-only queries while deleting per school. They get the matching school filter, so all fee types behave the same. Any other posting routine built this way is probably affected too and still needs a look.

Some edge cases. The school variable has to be non-null before these queries run. There is an early return just above, but I should confirm it covers a missing school and not only the mode check. RegistrationFee must expose a SchoolId property that the criteria parser can resolve, since that is the name the delete lookup uses on LedgerBook. Cancelled receipts stay excluded by the existing Cancel='False' condition. Receipt-wise mode is untouched.

A test should set up two schools with registration-fee receipts on the same date, in cash and in at least two non-cash modes, some sharing fee ledgers. Saving a receipt in school A should produce cash pairs whose amounts equal only A's per-ledger sums. Non-cash pairs should cover only A's Ledger/AccountLedger combinations, and narrations should list only A's receipts. School B's existing entries for that date should remain unchanged. Saving again in B should then give B correct totals that exclude A's receipts.